The on-demand scanning manager is hard to read and has a hidden limit. Its thread pool arrays are fixed at ten entries, but the loops that walk them are bounded by the configured thread count, so configuring more than ten threads would probably fail with an out-of-range error instead of running. The wait loop compares against a bare 258. The outputs of the scan call are named bOK, result and result1, which hides what they mean. I want the pool to follow the configured thread ceiling and the scan code to say plainly what it is checking, with scanning behaviour otherwise unchanged.

ScanningManager holds two arrays, threads and threadIdle, each created with ten slots. WaitForAllThreadsToFinishUser polls the stop event with a one-millisecond WaitAny. While the result is 258, it walks the threads with an index that runs from zero to Settings.NumThreads. Nothing here ties NumThreads to ten. If a user configures eleven or more threads, that walk probably indexes past the end of threadIdle, and any place that fills threads in the same way would fail too. I still need to check how the spawning code indexes these arrays, but the idle check alone is enough to show the problem.

The fix I want is to size both arrays from the setting that caps the thread count, Settings.MaxNumThreads, and not from a literal. I could size them from NumThreads instead. But the arrays are field initialisers that run when the manager is built, and a ceiling fits a fixed allocation better than a value that may be configured or changed later. I need to check that Settings has such a ceiling and add it if it is missing. I also need to confirm that NumThreads is clamped to it wherever the setting is read. Without that clamp the arrays would still be too small for a larger setting, and the out-of-range problem would move instead of going away.

The 258 in the wait loop is the value WaitAny returns on timeout. Comparing against WaitHandle.WaitTimeout keeps exactly the same behaviour and says what it means. This matches what I am doing elsewhere in the codebase: the wait helper's -1 becomes Timeout.Infinite, and the error constants lose their pointless unchecked((int)…) wrappers. None of these change any value.

In ScanAttachments and in the body-scan path, the return of Connector.ScanFile is stored in bOK. That reads like a boolean, but it is the ScanResultConstants the switch dispatches on, so I will call it scanResult, including in the two "Unknown scan result" log messages. The two int out parameters are result1 and result. From their order in the call, the first reports whether the file was quarantined and the second whether a virus was ignored. I will rename them quarantined and virusIgnored. Before I commit to those names I need to check them against the parameter order of Connector.ScanFile, because getting them swapped would make the code actively misleading. This matters most in the body path. There, under SCANRESULT_NOVIR, a nonzero second value clears context.knownToBeClean. With the new name the reason is clear: a "no virus" result where a virus was ignored is not really clean. The condition itself stays the same.

While touching the neighbouring filter code, I noticed that the max-received-date filter is guarded by RestrictModifiedBefore. It should be guarded by RestrictReceivedBefore. That is a real behaviour fix in another file and belongs with this cleanup, since it is the same kind of mislabelled state.

For tests, the important case is a thread count above ten. The manager should start and WaitForAllThreadsToFinishUser should finish without an index error. A test should also confirm that a count at or below the ceiling behaves as before. For the renames, a body scan that returns NOVIR with a nonzero ignored flag must still leave knownToBeClean false, and one with zero must leave it as it was. The received-before filter should be applied only when that restriction is enabled, not when the modified-before restriction is.